The ping manager's API is hard to read at call sites. The same "pingable entries are available" check has three different names, and others describe mechanics ("from second", "greater than one") rather than meaning. We want one consistent vocabulary, with the depot-swap and retry behaviour unchanged, so the download and ping logic is easier to follow.

When a depot matches one of defaultDepotUrls, the swap code replaces it in two cases. The first is when CurrentUrlSet is true. The second is when MultiplePingableEntries is true and HasPingableEntry(depot) is false. The new base comes from PickUrlFromListFromSecond, then the old path tail and the "), cost hidden" suffix are added. Elsewhere, the retry and start logic asks the same kind of question as HasPingableGreaterThanOne and HasMultiplePingable, and uses HasActiveDownloads, ScheduleNextRetry and StartPingBatchWithDelay. That gives three names for what is probably one readiness check, and names that leak implementation details into callers.

I'd rather rename the ping manager's methods and update every caller than add alias wrappers. Aliases would let the old names drift apart again. The risk is semantics. Before merging the readiness checks, I need to confirm they really share one threshold, because the comment wording moves from "several entries" to "entries are pingable". I also need to confirm the URL picker still skips the first entry if it did before, since the new name no longer says so. Other callers of these methods still need a look. Tests should pin down the swap condition for each combination of in-use, ready and pingable-depot. They should also check that the composed URL keeps its path tail and suffix, and that retries never start while a batch is busy.